The SaveState and RestoreState methods in VMClass use meaningless local names such as array, array2, ptr2 and ptr3 for the buffers and pointers that carry the simulator's data memory and flash entries to and from XML. Worse, the same generic name stands for different things in the two methods. In SaveState array is the data-memory image, while in RestoreState array is a flash-entry buffer. That makes the save/restore pairing hard to check by eye. I want the locals renamed so each name says what it holds, with no change in behaviour or in the XML produced or accepted.

SaveState writes the simulator state into an XmlWriter when Module1.bRunMode is nonzero. It copies SizeOfDataArea bytes from Module1.pgmData into a managed buffer, base64-encodes it into a MEMORY element, and writes PROGRAM_COUNTER and other elements. It then walks the FLASH_ENTRY linked list. For each entry it writes Size and other attributes, copies flashData->size bytes from flashData->data into a second buffer through an IntPtr, base64-encodes that, and moves to flashData->next. RestoreState does the reverse. It parses the TIME attribute and, when it is not negative, decodes MEMORY back into pgmData. For each flash node it mallocs a FLASH_ENTRY, fills address and size from attributes, mallocs the data block, decodes the base64 into it, and calls Module1.CPSim_FlashDataAppend.

The trouble is purely in the names. SaveState uses array for the memory image and array2 for flash bytes. RestoreState swaps them: array is the flash buffer and array2 the memory image. The native pointers are ptr, ptr2 and ptr3. In RestoreState ptr2 is a FLASH_ENTRY* while in SaveState ptr2 is an IntPtr over flash data. Anyone checking that save and restore agree has to keep that mapping in their head, and a swap would be an easy mistake to make.

I'll name by role and use the same names in both methods. The data-area buffer becomes memory and the flash buffer becomes flashBytes, so the matching halves read alike. In RestoreState the freshly allocated FLASH_ENTRY* becomes entry and its data IntPtr becomes entryData. In SaveState the flash IntPtr becomes flashDataPtr. The pgmData IntPtr is already called ptr in both methods and is the only bare pointer left, so I'll leave it. A deeper cleanup could move declarations to first use or pull out a helper for the Marshal.Copy/base64 pattern. I'd rather keep this a rename only, so the review is trivial and nothing about allocation, copy lengths or the order of XML writes can shift. The variables stay declared at the top initialised to null, as now.

This only touches locals, and nothing else in the methods or elsewhere can see them. I need to make sure each new name doesn't clash with another local or parameter in scope. The unchanged context names are refers, flashData, result, node, xpathNavigator, xpathNodeIterator, enumerator, num and xpathNavigator2, and nothing collides. I also have to be thorough: every use of array, array2, ptr2 and ptr3 must change, including the Marshal.Copy arguments and the CPSim_FlashDataAppend call. The compiler catches any I miss, since the old names would no longer exist.

Edge cases don't change, because no logic does. Restore still copies SizeOfDataArea bytes regardless of the decoded length, and flash copies still use entry->size, not the decoded array length. Any existing mismatch behaviour stays exactly as it is. I'm not addressing that here, but it may deserve a separate look.

A test should pin down behaviour across the rename. It should save a state with a known data area and several flash entries, restore it into a fresh instance, and check that pgmData, the program counter and the flash list come back byte-for-byte. It should also compare the XML from SaveState before and after the rename, which should be identical.